When a consolidated document (statements marked "Consolidated" at the start) gets new sheets added through the pane's sheet-generation job, those sheets come out with only the template's own header row. Sheets named in Conf/GroupDefault.xml should carry company columns beside the group's, as they do when the consolidated switch remakes the workbook. Today a user has to flip the switch again to get that layout. Sheets generated later in a consolidated document should get the same group and company columns straight away. There should be a test that pins this down.

The pane's generate path collects the chosen sheet names into toAdd. It returns early if the list is empty. Otherwise it calls GenerateTemplate.GenerateSelectedTemplate(toAdd), reloads the navigator so the content page links the new sheets, and refills its list. Nothing on that path looks at whether the document is consolidated. So a new BalanceSheet gets the plain template header, while a BalanceSheet made through the consolidated switch's remake gets group and company columns. The remake does this through GroupCompanyEditor's AddRemoveCompanyInDefaultExtLink, which is probably driven by Conf/GroupDefault.xml.

I want the generate path to do the same thing as the remake, not write a second version of the column logic. After the template sheets are made, I'll unlock all sheets, call AddRemoveCompanyInDefaultExtLink for each name in toAdd, and lock them again. I'll do that before the navigator reload so the content page sees the finished sheets. I expect that method to decide for itself whether a sheet is listed and whether the document is consolidated, leaving a company-level document untouched. That assumption needs a check, since the call now runs for every generated sheet. I unlock and lock once around the whole loop rather than once per sheet.

For the test I need a consolidated workbook without clicking through the start screen. The saved answers live as XML in MainSheet's B25. I'll parse them, then clone the shape of the first element that has an ElementID. After it I'll insert two answers: sg-dei_NatureOfFinancialStatementsCompanyLevelOrConsolidated set to "Consolidated" with value 2, and sg-dei_TypeOfStatementOfFinancialPosition set to "Classified" with value 1. Then I write the XML back before AddInDomain.Start runs. Because I copy the element name from an existing element, I don't hard-code the schema's tag.

The new test runs GenerateConsolidated in the add-in domain like the existing ones. It starts the workbook, generates BalanceSheet and Revenue through AddInDomain.GenerateSheets, and reads E9 to H9 on each sheet, which is the header row over the period columns. The test then asserts two things. BalanceSheet, which is listed in GroupDefault.xml, reads Group, Group, Company, Company. Revenue keeps only the group header: Group followed by three empty strings. Checking both sheets guards against the change adding company columns to every sheet, not just the listed ones. Reading the cells through Convert.ToString turns empty cells into empty strings, so the comparison works as plain string arrays.